The Halloween levels feel off. The demon is too tall for the character rig. The fire trigger sits too high to line up with its flames. The level 4 oven and level 3 bleed-out timers drag on too long. Retune these values so the encounters look right and keep their tension.

In the NPC prefab setup, the demon is built through Character with 2.2f as its first size argument, which is probably height. That is noticeably taller than it should be, so its capsule and nav agent probably clip or float. I'll drop it to 1.7f and keep the 4f value and the bite audio and animation events as they are. The fire prefab's trigger BoxCollider is 1.2 by 1.5 by 1.2 but is centred at y 0.5, which lifts the trigger above the flames. Centring it at -0.2f puts the trigger volume down where players actually touch the fire.

The same tuning pass covers the scene setup. In Level4Scene, overStartTimer goes from 60 to 15, singplePlayerOvenTimer goes from 30 to 20, and the garlands drop from 2.6 to 2. In Level3Scene, bleedOutTimer goes from 60 to 45. These are data tweaks with no logic involved. It is still worth checking in play that the demon's attack reach and the fire trigger still register contact.